Between tests, the test setup stops leftover message-box answerers by killing every process on the machine whose command line mentions xdotool. That also kills xdotool processes that the tests never started, such as another test run or a user's own scripts. Setup should stop only the answerers that this test run started.

Answer starts a bash loop in the background. The loop polls xdotool for a visible window whose title matches, then sends the keys to it. If the box never appears, the loop keeps polling for up to 300 iterations. A stale answerer from one test could then press keys in a message box belonging to the next test, so Lay clears them first. Today it does that with pkill -f xdotool and waits for it to finish. That pattern matches any process whose command line contains xdotool, not just ours, and it relies on pkill being present.

Instead I keep the Process returned by each Process.Start call in Answer in a module-level list. Lay kills each one that has not exited and then clears the list. The HasExited guard is needed because Kill throws on a process that has already finished, and most answerers exit on their own after a successful keypress. Killing the bash process ends the loop. A short xdotool call running at that moment probably finishes by itself. The behaviour a test must keep is that an answerer from an earlier test can never answer a later test's dialog.